The "Инструкция" button in the main menu does nothing when clicked. Players have no way to learn the controls for walking, the boat, fishing or the radio. Clicking the button should show the control instructions next to the menu, and clicking it again should hide them.

The Menu script draws its buttons with immediate-mode GUI. The "Инструкция" button's if-block is empty, so a click is detected and then ignored. Because OnGUI redraws every frame, a label drawn only inside the button's if-block would flash for a single frame. I need state that persists between frames. I'll add a public bool, instruction, next to the existing showing field. The button flips it, and a separate check draws the label for as long as it is true. A toggle fits the menu's button-only style better than a separate panel with its own close button.

The label sits at Rect(760,100,400,330), to the right of the 200-wide buttons at x 550. It lists Esc, W A S D, F, E, Space and R in Russian. Those bindings need to be checked against the player, boat and fishing scripts. The instruction check sits among the buttons, so it is probably only drawn while the menu is showing, but that needs a look. Also, instruction is never reset, so if the menu is closed with the instructions open, they will probably reappear the next time it opens. To test, click the button once and confirm the text stays up across frames, then click again and confirm it disappears.